Several local names in the block layout and hint code do not describe what they hold, which makes the hex-grid code easy to misread. The flag that picks the half-cell vertical offset is called a "row" flag, yet it checks whether the column index x is odd. The hint scale tween variable has an odd mixed-case name. Similar misleading names exist in the more-games ad widget and in the piece-drag code. These names should say what the values actually are, and gameplay, layout and animation must behave exactly as they do now.

In BlockController's position calculation, the local `rowIsSingle` is computed as `Mathf.Abs(x) % 2 == 1`. It is true for odd x, meaning odd columns, and the comment above it says odd columns drop by half a row. In every `m_type` branch (Normal, Map/HintBlock, and the two BottomListBlock cases) the flag subtracts one half-size (`HalfOfRangeIn_*`) from position.y. The code is correct, but the name points at the wrong axis. Anyone changing the hex layout could easily assume rows are staggered and "fix" the wrong thing. The comment warns that a change in the base spacing would be a serious problem, so a clear name matters here.

I'm renaming it to `xIsSingle`. That keeps the existing "Single" wording that the rest of the code uses for odd, and it makes plain that the test is on x. I'm not renaming it to something like column parity and not restructuring the switch, because the goal is readability with zero behaviour risk. The `Mathf.Abs` stays as it is, so negative x still counts as odd when its magnitude is odd. In `Hint_ScaleTween`, `tweenER` becomes `tweener`. Nothing else changes there: the lazy AddComponent of TweenScale, from 1.5 to one, Style.Once, duration 0.33, then ResetToBeginning, tweenFactor 0 and PlayForward.

The same cleanup goes into the related files. In WidgetMoreGameAd_Custom, `m_isScrollStop` is really a float countdown set to 4 on press, so it becomes `m_pressStopTime`. The scroll-target temporaries `c` and `t` become `rowWidth` and `padding`, and `Click_URL`'s `_val_1` becomes `_row`. In GameManager, `movePiecePrefab` holds the live piece's transform rather than a prefab, so it becomes `movePieceTransform` in both the drag-start and drop paths. Every use has to be updated together so nothing still refers to an old name. Anything that reaches `Click_URL` by name, such as event bindings, probably depends only on the method name, which stays the same, but I should still check.

There is no logic change, so a test should pin down that nothing moved. For a Normal block with x=1 and y=0, the position should still come out as (67.5, -38), as the comment states. Even and negative-odd x should still get the same offsets. The hint tween should still start at scale 1.5, and the ad scroll target should still be origin − (rowWidth + 2·padding)·scale.